Several connection and holiday problems with the control unit need fixing and covering by tests. A holiday that ends in January is treated as "no holiday", because the unit counts months from 0. After a search finds no serial port at all, plugging the unit back in and searching again does not give a usable port. Connecting with a port name that is no longer listed reports that no unit was found, even when another port is available. The baud-rate switch telegram must also reach the unit intact before the port changes speed.

Today the holiday-end handler rejects the reply when byte 2 is 0. It treats a zero month like a zero year or day, so a January end date is dropped and only the query flag is cleared. The range clamps are also chained with else-if, so once the year is clamped the month, day, hour and minute are never checked. I'll drop the month from the "not set" test, keep 128, a zero year and a zero day as the markers, and make each clamp independent. The month byte probably still needs a conversion from its 0-based form before the DateTime is built. I need to confirm that in the lines between reading Mesic and building the date.

On connect, ZahajitSpojeni nulls mSerialPort before it looks at the port list. The branch that should move to the first listed port therefore never gets a port object, and the user is told no unit was found. The field should become null only when the list is empty. On the search side, SerialPortCj assumes mSerialPort exists. After a search that found nothing left it null, a later successful search has nothing to set the name on. I'll create a new port there, at 9600, and hook up the receive handler with InicializujSerialPortEvent, so it behaves like a normal port. In both FTDI search methods I'm also moving the device close into a finally block, so an exception no longer leaves the device open. The error parser's '#' guard moves from index > 1 to index > 3, because it reads bytes before the marker.

For the tests I want a helper that reads one 11-byte frame without sending a telegram first, since the baud-rate case has nothing to answer. That test calls Send_CjBaudRate through reflection, then sets BaudRate to 9600, and expects the frame 6, 0x81, 0, 0, 5, 0, 0x43 intact. It pins down that the telegram goes out before the speed change.

The holiday test sends year 27, month 0, day 5 and expects 5 January 2027 at 18:30. The connect test clears the port, searches, and expects the fake FTDI name with no message shown. It then sets an unlisted name and expects the first listed port to be chosen and opened.